The XML doc comment on CreateTextBufferFactory in ServiceActivator opens with a stray "Trace:" label. Neighbouring factory methods such as CreateBufferTracker use plain descriptive summaries, so this one reads like a leftover debugging note. The summary should read as ordinary documentation while keeping its meaning, so IntelliSense and generated docs stay consistent across these factory methods.

CreateTextBufferFactory passes AssemblyActivator.Editor, InstanceActivator.CreateBufferFactory and ProductionActivator.GetTextBufferFactory to siteFactory.CreateProductionSite<ITextBufferFactory>, with an empty string as the last argument. It wraps the resulting site in TextBufferFactoryProxy and returns it as ITextBufferFactory. The summary describes that flow accurately, but it begins with "Trace:", which makes it look like a note from stepping through the code rather than API documentation. CreateBufferTracker just above has a summary too, though only its closing tag is in view. I'd like this one to read as a plain statement like the others probably do.

I'm dropping the prefix and reflowing the three lines so they wrap evenly. The wording stays the same: the same three activators, the ITextBufferFactory-typed site, and the proxy that callers see only through the interface. I could rewrite it more thoroughly, but the content is correct, so the smallest edit is the right one. The method signature and body stay as they are, so behaviour doesn't change and no test is affected. The only check is that the XML comment is still well-formed, with the summary tags intact, so doc generation builds cleanly. Other summaries in this class might carry the same prefix, and that still needs a look.